A pushover analysis can be added to a model, but running the analyses does nothing for it. The solver never schedules or solves it. Its solve object reports no name, control joint or direction, and it produces no steps. The capacity curve is empty. I want a pushover to run the way the other stepped analyses do. The constant load case is applied first. The lateral load then grows until the plastic hinges yield one after another and a mechanism forms, or a step limit, load-factor limit or target displacement is reached. Each step should be recorded so the capacity curve can be read. Member end releases must be left as they were before the run.

Today `SolvePush` is only a shell. `AnalStep`, `Name`, `Analysed`, `ControlJoint` and `ToString` return null, `ControlDir` returns default, and `Solve` is empty. The command-chain builder handles `AnalTimeHistNonlin` and `AnalDeprem` but has no case for `AnalPush`, and neither does the solve dispatcher, so a pushover never even reaches `Solve`. There is also a property in `LCaseRes` whose getter returns null and whose setter throws the value away. I back it with the `cb` field so it keeps what is assigned to it.

For the method I use event-to-event sequential hinge formation rather than an iterative nonlinear scheme like the time-history solver. The hinges here are rigid-plastic with capacities in `Kap`. Between two events the structure is linear. So each step is an exact linear solve: I solve the increment load with the current stiffness, take the hinge force increments, and find the smallest factor that brings an unyielded hinge to its capacity. That factor scales the step, and then the yielding end is released. This is cheaper and more exact than iterating. `FramePlasHinge` gets three helpers. `Kuvvet` gives the section forces. `AkmaOrani` gives the yield ratio, either against the positive and negative capacities or by ray-casting onto the N-M surface. `Serbestle` releases M3 at the end of the member.

The flow of `Solve` is as follows. If `ContinueFrom` is a `LoadCase`, I solve it linearly as step 0. That seeds the running total displacement and the hinge forces. After that I loop up to `MaxAdim` steps. When `MaxAdim` is not positive, the limit defaults to the hinge count plus one. In each step the factor is clipped by `YukArtimKatsayisiLimiti` and by `OS_ItmeAnaliziHedef`, using the control joint's displacement along `ControlDir`. When either clip applies, the hinge index is set to -1, which means "scale this step and stop". Each step's `PushStepInfo` sits in the step's `Tag`. It records which hinges are active and the step's load factor, and the step gets its own load case named after the push and the step number. `HingeSolv` holds a value type, so I write `Active` back through the array index.

There are several edge cases. A mechanism shows up in two ways: `SolveArrays` fails, or some unit-load displacement exceeds `ResultInstableDisp`. In that case I set `Result` to "Mechanism formed" and remove the unfinished step from `Steps`. An infinite factor means no hinge is left to yield. That also ends the run, and the empty step is removed. A hinge in the middle of a member cannot be released by an end release, so `Serbestle` returns false and the run stops with a message. Releasing hinges changes `MafI` and `MafJ` on the real frames. I save them before the loop and restore them in a `finally` block, so the model is untouched even if an exception is thrown.

Outside this file, several pieces also need work. The `AnalPush` constructor has to store its arguments. `PushStepInfo` needs a constructor that allocates `HingeSolv`. `LCIncrmntFirst` should return the first increment load. `AnalPush` needs a `Solved` back-reference, so that `YerdKuv` can build the displacement versus base shear curve from the steps.

A test should check a fixed-base portal with the same Mp at every member end, under gravity plus a unit lateral load. The curve should have five points: gravity at zero shear, the two bases yielding at 100/1.2, then the tops at 100. `Result` should be "Mechanism formed", the last step should have four active hinges, and the column's `MafI` should be back to `YOK` afterwards.